Several generated P/Invoke declarations take string arguments as raw byte pointers. One example is the attribute name in KMLSchemaData's setAttributeValue. As a result, every caller has to encode and pin a UTF-8 buffer by hand. These string parameters should be declared so that callers can pass a managed string directly and the native side still receives UTF-8 text.

Today CoreRT_KMLSchemaData_setAttributeValue declares `__attributeName_native` as `byte*`. That means the managed caller must produce a null-terminated UTF-8 buffer, pin it, and pass the pointer. The same pattern shows up in KMLSchema create and getField, SubtypeFeatureLayer getSublayerWithSubtypeName, UtilityTierGroup getTier, and the stream service filter's setWhereClause. I'm changing the parameter to `string` with `MarshalAs(UnmanagedType.LPUTF8Str)`. The runtime marshaller then does the UTF-8 encoding and null termination itself, and the native ABI stays a `const char*` either way. I'm not using a plain `string` without the attribute because default string marshalling is not guaranteed to be UTF-8.

The method has to stay `unsafe` because the error out-parameter is still `IntPtr*`. Any wrapper that currently builds the byte buffer needs to change to pass the string straight through. That code probably lives alongside these declarations, and I still need to check it. A null name should probably still reach native code as a null pointer. A test should round-trip a non-ASCII attribute name and confirm the value set is the one read back.